A file created inside a Google Drive folder does not know which folder it is in. Asking for its full path gives the wrong result until the file is loaded again. A folder created the same way already knows its parent. Newly created files should work the same way, so their path is right straight away.

Today CreateFile builds the new GoogleDriveFile from the API result with only the parent's _id and _oauth. CreateFolder passes `this` as well, which hands the folder a parent object. A comment in CreateFolder even points out this difference. Because a fresh file has no parent object, GetFullPath on it probably has nothing to walk up through until something loads its parents. I'll give CreateFile the same parent argument that CreateFolder uses. That way both creation paths are consistent. I also need to check that GoogleDriveFile has a constructor that takes the parent, and reword the CreateFolder comment so it no longer calls the two methods different.

A test should create a file in a subfolder and, without any Load, check that GetFullPath gives "My Drive", the top folder name, "sub" and the file name. Separately, the JSON bodies sent by Create and Rename now escape quotes and backslashes in names, so a folder named with those characters should still round-trip.